The RPA Audit screen reached from the menu has no test coverage. It should list only the claims in progress that belong to the logged-in auditor, and selecting a row should open that claim's detail. Without a test, regressions in filtering or selection would go unnoticed.

The M1Tests class already drives the site through Site.LoggedIn, ATests.OpenFromMenu, PostBack and T. That text helper flattens the rendered HTML into text for Contains checks. No test exercises the RPA Audit page. The risk is in its filtering: it should show the current auditor's in-progress claims and hide others. I want a test that opens the page from the menu and asserts on the grid row text. I expect "RPA-13001 RPA Facets 1 410.00 False" for the logged-in user and no RPA-13002, which is probably another auditor's claim or one not in progress.

Next I select the first grid row with a postback to gv_ClaimList using "Select$0". The resulting page should show RPA-13001 and the associated name, Rita Robot. That pins down both the list contents and the open-one flow. I am relying on the seeded data matching these values, which I still need to confirm in the fixtures. No production code needs to change for this test.